In the position tests, two tests for function allocations (J60_AddFunctionAllocationsToAPosition and the test after it) each start with the same long setup. That setup opens the DAPN add form, fills in a position with one account line, saves it, confirms the "Position … Added" message and then switches to Change on the Functions tab. Because the copies can drift apart, keeping them in line is error-prone, and the setup hides what each test is really checking. I want this setup shared, so each test is short and plainly about allocations, with no change in behaviour.

Right now both allocation tests build their starting point inline. Each opens frmDAPNMF from m.tsmAddNewDownloadDefinition and waits up to 30 for the form to be visible and txtPosition editable. It then calls FillPosition with a name and abbreviation, sets txtPosition.Text to a number, and enters one account line at row 0 for "100.00" on "01-0000-1100". It posts a click on tsbSaveandStay, expects the answer "Position <number> Added" and waits for the wait cursor to clear. Last, inside one Ui call, it clicks tsbChange and selects tabFunctions on TabAddresses, then in a separate Ui call asserts that tsbAddAllocation is enabled. The two copies differ only in the position name ("LIBRARY TECHNICIAN" or "MEDIA TECHNICIAN"), the abbreviation ("LIBTECH" or "MEDIA") and the number ("000720" or "000730").

This is plain duplication. There are about a dozen identical steps, and the only difference between the copies is three string values. A comment in the second copy already says that allocations are added in Change. So a shared starting state exists already, and I want to give it a name.

I'll pull it into a private function on the test class. It takes the name, the abbreviation and the number, runs the same sequence and returns the form. The expected message is built from the number, so "Position " & number & " Added" gives exactly the literal each test checks today. I'm choosing a function that returns the form over a Sub that takes a callback. The tests already run inside nested lambdas (AtAllocationSite, then InYear), so another level of nesting would make them harder to read. Returning the form lets each test go straight on with its own steps. I'm also leaving the account values fixed inside the helper rather than adding parameters for them. Both callers use the same values, and adding parameters now would only be speculation. The XML summary on the function should say that the position is added with one account line and then put into Change on the Functions tab, because allocations are added there.

I need to keep the order and timing exactly as they are. The save click has to stay a Post, not a Ui call, because it raises a modal message that Answer("OK") dismisses. If the click were synchronous it would block. The wait on the cursor keeps its return value unasserted, as it is today. The assertion on tsbAddAllocation.Enabled moves into the helper, so each test still checks it before it adds allocations. Both calls happen inside the InYear("DAPN", NextFY, …) block, so the year context does not change.

In J60 I'll keep a short comment about the 60/40 split above the call, because the helper's summary already covers the "Change" part. In the second test the "Allocations are added in Change" comment goes away, since the helper's documentation now says it. After the call, each test carries on unchanged. J60 adds its two allocations with AddAllocation and counts the rows in pc_pos_allocation. The second test posts tsbAddAllocation and opens frmDAPNAddAllocation.

No other code needs to change. There is nothing new for the tests to pin down, because this is a refactor of test code. The check is that both tests still pass with the same assertions: the "Position 000720 Added" and "Position 000730 Added" messages, the enabled Add Allocation button, and each test's own checks after that. Other tests in this class that add a position and then change it could probably use the helper too, but I'll look at those separately and not widen this change.